The WebSocket client no longer builds against the current code. GameController calls a method on it right after creating it, and that method does not exist. The pet (gain bird) parsing also treats the result of JsonUtils.GetArray the wrong way. Both errors block the build and the start-up run, so the client needs to compile again.

GameController calls a method on the client straight after constructing it, and the client has no such method. The constructor already starts the connect, so the call has nothing left to do. I'll add ConnectDone as an empty method with a comment saying why. I won't move connect logic out of the constructor, because that would change when the socket opens, and other callers probably rely on that. Adding the method also means I leave GameController's call as it is.

In the pet section, the code stores the result of JsonUtils.GetArray(json, "pet") in a JsonData and loops on Count. Other updated callers treat GetArray's result as something they can foreach over, so it is probably now a JsonData[]. I'll change the variable's type to JsonData[] and bound the loop on Length. Each element goes to JsonUtils.GetInt(arrayAtk[i], "id", 0) as before, and that still needs a check against the new type. Whether GetArray returns null or an empty array when "pet" is missing also needs a look. A test should parse a message with zero pets and with several pets, and confirm that each id reaches Pet.GetData.